In the debit management dialog, several things look wrong when it opens. The toolstrips above the grids do not show the buttons for their commands. The grids display the internal identity columns alongside the real data columns. On the "Hivatkozások, kiegyenlítések" page, the split between the invoice references and the acquittances starts in an awkward place. The toolstrips should show their command buttons, identity columns should stay hidden, and the split should start at a sensible position.

The dialog builds its controls in code. Each BrowserToolStrip gets its BrowserGrid before the event and command wiring further down the constructor runs. The toolstrip probably builds its buttons when BrowserGrid is assigned. If so, it builds them before the commands are connected and never rebuilds them. The cheapest fix that doesn't touch BrowserToolStrip is to assign each strip's BrowserGrid to itself again after the wiring is done, just before Load and Shown are hooked. That assumes the setter refreshes the buttons even when the value is unchanged. I still need to check that in BrowserToolStrip. All six strips need it: browserToolStrip, browserToolStrip1, browserToolStrip3, aquittanceBrowserToolStrip, referenceBrowserToolStrip and eventBrowserToolStrip. I'll add a comment so the odd self-assignment doesn't get cleaned up later.

The column helper currently marks every column read-only and adds it. Setting Visible to false when the column is an IdentityColumn hides the key columns in every grid at once, with no per-grid handling. SplitContainer checks SplitterDistance against its current size. A fresh container is small, so a large distance can be rejected or clamped. Giving it a Size of 900 by 220 before setting SplitterDistance to 450 makes the value valid; Dock then resizes it. A test should open the dialog and check three things: each toolstrip has its command buttons, no IdentityColumn is visible, and splitContainer1's SplitterDistance is 450 after construction.